Only the Excel import tests can dismiss the modal dialogs the import shows, and only one dialog per action. Directory import failures now report an error dialog, and opening a workbook may show several. Tests across files need a shared way to confirm every dialog and check their titles.

Today the Excel import tests hold a private Answer helper that runs an action while a timer confirms the single modal dialog it raises and returns that dialog's title. The directory import tests now need the same thing: a wrong password or an unreachable server should show an "Error" dialog instead of silently giving an empty list. So I am moving the helper into TestData as a public static method. Opening a workbook can probably raise more than one dialog, so it has to keep answering and collect every title in a List<string>, not just the first.

The helper uses a Windows Forms Timer at a 100 ms interval. A Timer keeps ticking inside the modal message loop, which is why it can work here. On each tick it looks at the last form in Application.OpenForms and skips it unless Modal is true, so the wizard itself is never clicked. It then records the dialog's Text and clicks its AcceptButton. This assumes each dialog sets an AcceptButton. The timer stops once the action returns. Callers must now compare against an array, for example new[] { "Error" }. Tests should also check that an action showing no dialog gives an empty list.